The test setup writes a SaciServer.exe.config whose appSettings carry only the inline keys. The server cannot pick up shared description settings kept in a separate file. That makes tests that depend on those descriptions run without them. The test server should load those extra settings alongside the inline ones.

Right now the test fixture builds SaciServer.exe.config by string concatenation. It starts with a bare appSettings element and then adds keys such as SaciEndPoint, DataFolder, user:addviewer, PlugIns and the Fiscal/AppSettings URLs pointing at the started PAC stubs. Anything kept outside those inline keys never reaches the server. The standard .NET way to pull extra keys in is the file attribute on appSettings: it merges an external file's keys with the inline ones, and the external file's entries win on conflict. So I point it at Descriptions.config. I prefer this to copying every description key into the generated string, because the descriptions stay in one place. A missing file is silently ignored by the runtime, so this is harmless in environments without it.

Descriptions.config has to end up in the bin folder next to SaciServer.exe. The file attribute resolves relative to the config file, so it must be copied there, probably through the project's copy-to-output settings. That still needs a look. A test should check that a description key from that file is actually visible to the running server, and that inline keys like SaciEndPoint still take effect.